The page that numbers pins and marks on screen cannot get what it needs from the model manager. It needs the visible pin parts (*_DZ) of the shown models and the marks on the shown 3D courseware page. Pages being brought in also call a plain Reset to clear the current object.

Today HelloModel can clear the current object through ResetCurGo, which ends by setting _Go to null. It can also tell whether a part is a pin (IsDZ) or hidden (IsHide). But it has no way to list pins or marks across everything under _ModelRoot, so the numbering page has nothing to ask. I add Reset as a thin wrapper over ResetCurGo rather than renaming it, so existing callers keep working. For pins, I walk each child of _ModelRoot, resolve it through GetModelRoot, and keep the direct children that are pins and not hidden. Parts nested deeper are not visited, which matches how the meshes are laid out. I should check whether GetModelRoot can return null for a half-loaded model.

For marks, GetComponentsInChildren<MarkObj>() with no argument skips inactive objects, so marks on a hidden page drop out on their own. A test should check four things. Hidden pins and parts that are not pins are left out. Inactive marks are left out. Both lists come back empty when no model is shown. The order follows the hierarchy, because the on-screen numbers depend on it.